When signing in fails inside the background work that loads the user's content, the error disappears silently. The user is left on the login screen with no explanation. Any such failure should instead appear as a warning, using the usual invalid-login title, so the user knows what went wrong.

Today the login handler starts a task around an async lambda that ends in App.LoadContent(catview), and nothing keeps or observes that task. Any exception thrown inside it is stored on the task and never reaches the user. I could wrap the lambda's body in try/catch, but then each failure path inside would need care, and I would be reshaping code I don't otherwise need to touch. Attaching a continuation with TaskContinuationOptions.OnlyOnFaulted catches everything in one place. Successful or cancelled runs pass through untouched.

This depends on the awaited work ending in the task the lambda returns, so I should confirm the starting call unwraps the inner task. The continuation runs off the UI thread, so both the MessageBox and the FindResource call for "InvalidLoginMessageTitle" have to go through Application.Current.Dispatcher.Invoke. GetBaseException strips the AggregateException so the user sees the real cause. I also need to import System.Threading.Tasks for the options enum. A test should make the backend call throw and expect one warning showing that message, and expect no dialog on a successful login.